RadToDegMin can print an angle just under a whole degree as that degree plus sixty minutes, instead of carrying to the next degree with zero minutes. Its alternate format (n false) also leaves the text after the minutes without a closing double quote. Displayed angles should read correctly.

Right now RadToDegMin converts radians to decimal degrees and truncates that to get the degree part. The minutes come from the leftover fraction and are rounded, as the doc comment says. Because the degrees are truncated before that rounding, a value like 29.9999° keeps 29 degrees while the fraction rounds up to sixty minutes, so the output reads 29°60'. I could add a check that folds a 60 back into the degree. It is simpler to round the whole angle to the nearest minute first, by multiplying by 60, rounding and dividing back. Then truncating the degrees already reflects the carry. Math.Round still rounds halves to even, and I note that in the comment. Negative angles near zero still need a check, because truncation goes toward zero.

Separately, when n is false the minute string opens a double quote before sMin but never closes it. I add the closing quote. Tests should cover an angle a fraction of a minute under a whole degree, the n-false output, and an exact half-minute.